The preview control that shows an Object3D textured by its mapping, and several neighbouring classes, carry XML summary comments on the class and on public and private members. These summaries restate what the code already makes plain and add bulk to every method, and the maintainers would rather the code not carry them. The wanted result is the same files with that documentation noise gone and unchanged behaviour, so that readers meet only the code and the few notes that really explain something.

In MappingPreviewControl the class, the ShowMapping property, SetCameraDistance, Reset, GetTexture and FillTextured each have a /// summary. The summaries describe things a reader gets from the names and bodies: ShowMapping toggles the checker pattern, Reset returns the camera to m_pan = DefaultPan and the first distance, SetCameraDistance sets m_defaultDistance and m_distance with a floor of 1. None of this carries information the code lacks, so I delete these summaries outright. Nothing executable changes: the SetStyle call, the property, and the texture and triangle-fill logic stay exactly as they are.

The code suggests another route. In the viewpoint base class a few summaries become plain // comments, because they hold facts the code does not show, such as the units of EyeHeight, WallGap and DefaultRoomHeight in millimetres. I ask whether anything in this control deserves the same treatment. The class summary's note that far triangles are drawn first and FillTextured's note that the parallel view makes the texture placement exact are the closest candidates. They sit next to the painting code, though, where the ordering and the affine fill can be read directly, so I drop them rather than keep a second copy of those facts in prose. The class summary also contained a see cref reference to ShowMapping. Once they are removed there is nothing left that can go stale on a rename.

One thing still needs a look: whether the project builds with documentation-file generation and warnings for missing comments on public members. If it does, removing summaries from public members such as ShowMapping and Reset could raise warnings or fail a warnings-as-errors build. I would check the build settings before and after. There is no behaviour to test. The check is that the solution compiles cleanly and the preview still renders, turns and zooms as before.